The drawing code does not agree on how it asks whether the fixed gear is a ring or a round disc. The gear-moving script checks one kind of value and the painter checks a different one, so the project cannot build and a chosen gear cannot be placed. Every script should read the fixed-gear kind from the same shared value, using its two cases, ring and round. When the fixed gear is a ring, each movable gear should get its ring radius. Otherwise it should take the existing non-ring path.

In MoveCircle, the gear is picked by its object name ("gear24", "gear30", up to "gear84"). For each one the code sets chiNum to the tooth count and then branches on Exchange.CT. If CT equals Exchange.ChartType.POLAR, r becomes 0.5f plus a per-gear offset, rising from 0.09f for gear24 to 1.24f for gear84. Otherwise it goes into an else block that I am leaving alone. The Painter script reads the same field, but compares it with Exchange.circleType.Inner. Two scripts read one static field and name two different enums for it. That field cannot satisfy both, and neither name matches how Exchange is now set up.

Exchange now declares CT as a CircleTpye. Its comment says the fixed gear is a Ring or a Round and that StaticCircle sets the value. In Painter, the Ring case is the one that puts the pen gear at ROut - rIn and uses (gearOuterNum - gearInerNum) / gearInerNum as the step ratio. That is the inner-rolling, ring case. The MoveCircle branch that used to test POLAR is the matching case on this side: the movable gear sits inside a ring. So every POLAR test maps onto CircleTpye.Ring, and the else branch is what Round falls into. I keep the radii exactly as they are.

The code offers a cheaper-looking option: nest a ChartType or circleType enum back inside Exchange so the old expressions compile. I don't want that. It would leave two spellings for one idea, and StaticCircle, the script that writes the value, would have to agree with whichever one wins. The cleaner fix is one top-level type that the writer and every reader share. The name CircleTpye is oddly spelled, but it is what Exchange and Painter already use, so I follow it rather than rename it here.

Edge cases. CT is a static field that nobody sets before StaticCircle runs, so until then it holds the enum's default, which is its first member. That is probably Ring, but I need to check the enum's declaration to be sure. If it is, a gear selected before any fixed-gear choice gets ring radii. The chain of name checks also starts with a plain "if" for gear24 and only then moves to "if" / "else if" from gear30 on. That still works, because the names are exclusive, and I am not changing it. Any other script that still mentions ChartType or circleType needs a search. So does anything that compares CT against POLAR, Inner, or their opposites. StaticCircle in particular must assign CircleTpye values.

Beyond this file, Painter is updated the same way, with each of its three Inner comparisons becoming Ring. The Program harness drives the scene through text commands, so I should check that nothing in its scene setup relies on the old enum names.

A test should pin down the mapping, not just that the project compiles. Using the command-line player, I would pick the ring as the fixed gear, press a movable gear such as gear24, and check with "show" that its position reflects a radius of 0.5f plus 0.09f. I would repeat this with a larger gear such as gear84 (0.5f plus 1.24f). Then I would switch the fixed gear to the round one and confirm the same gears take the non-ring path instead. A Painter check that the pen gear sits at ROut - rIn only for the ring confirms both readers agree.